Only the Visual Basic writer shows an empty name in the property table for a type without a full name, such as a generic parameter. Every language should behave the same way, and the integer-division check that Visual Basic and Delphi repeat should live in one place.

Today LanguageWriter.WriteProperties passes MemberInformation.GetQualifiedText(member) straight to the formatter. For a generic parameter, or a base type built on one, that text can probably be null. VisualBasicLanguage works around this with its own override. For types, that override writes type.FullName plus string.Empty and type.Assembly.FullName. Delphi and the other writers get no such guard. I'll append string.Empty in the base method and drop the Visual Basic override, so every language shows an empty name. One thing still needs a look: whether GetQualifiedText matches FullName for ordinary types, since Visual Basic will now use it.

Both Visual Basic and Delphi test for Operator == Divide and then call IsInteger on the left operand. I'll fold both checks into one base method, IsIntegerDivision, that takes the BinaryOperatorExpression. If the type of the left operand cannot be worked out, the division still counts as not an integer one. Visual Basic then writes " \\ " and Delphi writes " div " through the shared check. Tests should cover an empty Name for a generic parameter in each language. They should also check that integer division uses the special operator while real division and divisions with an unresolvable left operand do not.